The character scripts, Ollieonidas among them, are cluttered with casts that do nothing. Examples are wrapping an AudioClip field in (AudioClip) before passing it to SendMessage, and wrapping float expressions or literals in (float). These make the code noisy and harder to read. The calls should read cleanly, and runtime behaviour must stay exactly the same.

In Ollieonidas, CharacterSound and the camera-look coroutine pass Idle1 and Idle2 to SendMessage through an (AudioClip) cast, which is probably redundant since they are used as clips already. WaitForSeconds gets (float)(animLength + 1f), and PlayerCollided calls Invoke with (float)0.3f. animLength is a float and 0.3f is a float literal, so these casts change nothing. I am dropping them rather than rewriting the methods, because the goal is readability with identical behaviour. Removing an identity cast cannot alter overload resolution or the value passed. The one thing to confirm is that Idle1 and Idle2 really are declared as AudioClip. If either were a broader type, the cast would be doing real work, and that needs a look before removing it.

The same cleanup applies to the sibling character scripts NoSegRind, Mummy and Myphone6, and to Player and StoreSelect. In some of those, (float) wraps Random.Range with integer arguments, which is not an identity cast. Invoke still accepts the int result, but only whole-second delays are possible there with or without the cast. No dedicated test is needed. A compile check plus confirming that character sounds, animations and the stop-BG invoke still fire is enough.